When manual sorting is turned off, the camera tree still follows each node's stored manual order instead of sorting purely by name. With manual sorting disabled, cameras and groups should appear in natural name order at every level of the tree, so the list is predictable.

SortTree already takes a manualSort flag, but the ordering ignores it. It always orders by SortOrder first and only then by name with NaturalStringComparer. So any SortOrder values left over from earlier manual arrangement keep controlling the order even when the user has chosen name sorting. Names only break ties. The doc comment describes the same unconditional behaviour. The method recurses into groups, so whatever I change here applies at every level.

The smallest fix is to make the primary key depend on the flag: use SortOrder when manualSort is true and a constant otherwise. Then ThenBy on the name decides the whole order. I could branch into two separate LINQ chains, but a conditional key keeps a single pipeline and the same clear-and-re-add refill. I'll also update the summary to say that SortOrder counts only in manual mode. The recursive calls probably pass manualSort through, and I still need to confirm that. A test should check two things. With manualSort false, nodes with conflicting SortOrder values come out in natural name order ("Cam2" before "Cam10") at nested levels too. With manualSort true, SortOrder still wins over name.